In the stage editor, a Pumpkin or Bouncing platform that is placed sinks under gravity even though its behaviour is disabled. It should stay exactly where it was put until the stage runs. Otherwise placed positions drift, and saved or restored layouts come out wrong.

Pumpkin does nothing while disabled, and its Init deliberately sets nothing. But its Rigidbody still has gravity applied by the physics engine, so it falls in the editor whether or not the script is enabled. Bouncing has the same problem. I could toggle useGravity or isKinematic in OnEnable and OnDisable. It is simpler to turn off the Rigidbody's own gravity, probably on the prefabs, and push gravity in myself from FixedUpdate. Unity skips FixedUpdate on disabled behaviours, so the fall stops by itself while the part is disabled. Collision messages still arrive, so landing and turning logic stay as they are.

Pumpkin needs a new FixedUpdate, and Bouncing adds the push at the top of its existing FixedUpdate. ForceMode.Force scales with mass, so I need to check the Rigidbody mass matches the old fall. Tests should place both parts in the editor, run many frames, and check their positions are unchanged. The parts test no longer expects a one-frame fall.